Several event log entries about missions are filed under the wrong category. When an AI agency finishes a mission phase, the entry has no category at all. The entry written on the other phase-finish path is also uncategorised, even though an upcoming mission-phase event is logged right next to it. When a player receives a joint or regular mission request, the entry is filed as an asset event. Each of these entries should carry a category that matches what happened, so that filtering, icons and grouping in the event log show them correctly.

Right now the phase-advance code logs an occurred event with the id "AI_MissionPhase_Finish" in two places. The first is inside the `agency.isAI` branch, guarded by `!mission.IsRequestMission`. The second comes straight after the `AddUpcoming` call that uses `EType.Mission_Phase`. Both pass `GameEventLog.GameEvent.EType.None`, so the log cannot tell them apart from uncategorised noise. Further down, request-mission generation logs "EventLog_JointGeneration" when `@event.isJointPrompt` and "EventLog_RequestGeneration" otherwise. Both use `EType.Asset`, probably copied from nearby asset code. A mission request is not an asset, so any asset filter or icon picks these up wrongly.

The wider effort re-categorises event log types across the simulation. Elsewhere, AI-only messages such as the mission schedule updates, the Mars prep unlock and the AI Mars threshold now use `EType.AI`, and the generic buckets are giving way to specific ones such as `Era_Advanced`, `Research` and `Diplomatic_Status`. I want this file to follow the same scheme. The AI-branch phase finish becomes `EType.AI`, grouped with the other AI-agency messages, and not `Mission_Phase`. The AI entries are informational about a rival, and players will likely filter them as a set. The second phase-finish entry becomes `EType.Mission_Phase`, which matches the upcoming event logged beside it. I am leaving its id and localisation key alone even though they carry an "AI" prefix. Renaming keys would be a separate change and would need the localisation data checked.

Both request generation entries, joint and regular, move to `EType.Request_Mission_Generation`. Those enum members need to exist on `GameEventLog.GameEvent.EType`, and I still need to confirm that the enum change lands with this work. Other call sites in the project are switching the named arguments from `parameters:`/`highlight:` to `values:`/`important:`. The calls here pass everything positionally, so they probably need no change for that. I should still compile to be sure. I also need to look at anything that switches on `EType.None` or `EType.Asset` to display these entries, since it would stop matching them. Any saved logs holding the old type values probably deserve a look too.

Tests should check the event type on the occurred entries. An AI agency finishing a non-request mission phase should log `AI`. The other phase-finish path should log `Mission_Phase`. A non-AI agency should get `Request_Mission_Generation` for both a joint prompt and a plain request. An AI agency receiving a request should still log nothing, and the ids and localisation keys should stay unchanged.